The statistics pages expose their localized labels through public fields named string1 to string6, and sibling pages use names like string7, string29 and string30. The number only mirrors the resource key, so nobody can tell from the code or the page markup which label is meant, such as completion, accuracy, question number or hand-in time. I want the fields to be named for what they display, with the same name for the same resource on every page. The rendered text and behavior must not change.

Right now InitializeCulture copies Resource.String1 through String6 into six public string fields, and the timer-driven submit-status code builds its HTML from string5 (after each student's name, next to the elapsed time since the exam started) and string6 (before the completion percentage). The fields are public, so they are probably also read from the page markup through inline expressions. That would explain why they are fields at all. It also means renaming them is more than a local refactor.

I keep the resource keys as they are (String1, String2, and so on) and rename only the page-side fields. Renaming the keys would touch every .resx culture file and add risk for no benefit. I pick one name per resource key and use it on every page: String2 becomes accuracyText, String3 becomes questionNumberText, String5 becomes handedInTimeText, String6 becomes completionRateText, and String29 and String30 become the expand and collapse answer texts. That way GetStatusData, PaperAccuracyChart, SPChart and the other pages all agree. The format strings stay exactly as they are, so the emitted HTML is unchanged.

The main danger is markup. References like <%= string1 %> in .aspx files are probably compiled only when the page is first requested, so a missed reference builds cleanly and then fails at runtime. I still need to search every .aspx, .ascx and script block for the old stringN names and update them in step with these code-behind files. A check should request each statistics page and the GetStatusData handler under at least two cultures. It should confirm that every label still renders the localized text and that the submit list and completion percentage look exactly as before. A search for leftover stringN identifiers should come back empty.